The same nested loop over the red and blue teams' player lists is repeated in the message dispatcher's broadcast, the pitch update, and the set-piece setup. It should be written once and kept in one place, so that iteration order and team coverage cannot drift between these sites.

Right now DispatchMsg(MessageSendTarget, int, MessageType) fetches m_dSoccerPitchData from the SoccerPitch instance. It builds an array of m_pRedTeam and m_pBlueTeam and then walks each team's m_dSoccerTeamData.m_pPlayers to send to every player ID. The pitch update loop and the set-piece state change have the same double loop, each with its own skip for the user-controlled player. I want one iterator on SoccerPitch, an IEnumerable<CenterBack> built with yield return that yields red players first and then blue. That keeps the current order. A lazy iterator avoids allocating a combined list each frame, apart from the iterator object itself and the small team array it already creates.

Each caller keeps its own filtering, so the skip of userPlayer or the controlled player stays where it is. The dispatcher still sends to every player, sender included. SoccerPitch needs System.Collections.Generic for the return type. A test should check that a broadcast reaches every player of both teams exactly once, red before blue, as it does now.